The EdgeLink result and EFT result members have been renamed: BalanceAmount is now Balance, ApprovalNumber is now ApprovalCode, and EftResult's ResultStatus is now Status. The EdgeLink handlers and data-interaction code still use the old names, so the project no longer builds. Every caller needs to be updated. Split-tender and purchase approval logic must behave exactly as before.

This handler reads edgeLinkResult.BalanceAmount in two places. The first is the split-tender check, where a balance at or above eftRequestAmount gives Approved and anything lower gives ApprovedPart. The second is the isApproved1 test, used when the request type is None. BuildAndGetEftResult also writes to eftResult.ResultStatus. Those members are being renamed to Balance and Status, so these references break. I will switch each one to the new name and leave the comparisons alone: the >= stays >=, the purchase path still requires AmountAuthorised to equal the request amount exactly, and the status still comes from the eftResultStatus argument. The other option is to keep forwarding aliases under the old names, but that would leave two names for the same value. Renaming every caller gives one name per value.

Other files need the same edit. The data-interaction code subtracts the balance from TenderedAmount, and the sibling handler copies ApprovalNumber into AuthorizationCode; both move to Balance and ApprovalCode. I should still search the rest of the project for any leftover BalanceAmount, ApprovalNumber or ResultStatus references. Tests should cover the boundary where the balance equals the request amount, which must give Approved; a balance just below it, which must give ApprovedPart; and the status assigned on the returned result.